The cached API handler always returns a snapshot of the entire cache, even when the request names only certain keys. Callers asking for a few coins receive every cached coin and then have to filter it themselves. When a request carries a key filter, the handler should return only the coins for those keys that the cache holds.

Right now `TryInvoke` reloads the cache if it has expired, then wraps all of `_coins` in a new `PooledReadOnlyDictionarySlim` no matter what the request asked for. `request.Filter` is never looked at, so a narrow request costs a full copy and hands back data nobody wanted. I'll read `_coins` into a local once, so the whole answer comes from one consistent cache even if a reload swaps the field out partway. An empty filter keeps the current whole-cache snapshot, which preserves the "give me everything" meaning. A non-empty filter builds a `DictionarySlim` sized to `Filter.Count` and copies only the keys that exist.

Keys that are missing are skipped instead of being reported, so the result can have fewer entries than the filter. Tests should check three things. An empty filter returns every entry. A filter returns exactly the keys that are present. Unknown keys are left out without an error. It is probably worth checking whether callers currently filter the result themselves and can stop doing that.